Tests that use the main window cannot load the English texts. The program looks for its language files in the folder of the running process, which during tests is the test host's, not the one where the build puts them. Tests that touch the main window should reliably get the English texts without hanging.

Today MainForm in TestEnv calls mdlSprache.LoadLanguage("English") whenever Lng.Menu is Nothing or has fewer than two entries, then returns the default FrmHaupt instance. LoadLanguage probably resolves the Language folder from Application.StartupPath. Under a test runner that path is the test host's folder, but the build places Language\English.dll beside the test assembly, under AppDomain.CurrentDomain.BaseDirectory. So the file is missing and the load probably fails or pops a message box that blocks the run.

I would rather not point the program at a different folder only for tests. Instead, before loading, I copy English.dll from the base directory's Language folder into Application.StartupPath\Language if it isn't there yet, creating the directory first. I also wrap the load in ClosingMessageBoxes, so any dialog it still raises cannot stall the run. A test should check that MainForm leaves Lng.Menu with at least two entries even on a fresh test host folder.